The main menu test checks the rate (R) and more-games (M) keys against the whole logged open line, including its prefix and the full store address. The test should still fail if the wrong app or developer page opens, but not over incidental wording or host details.

Right now the menu test runs "key R" and "key M" and asserts that the output contains the complete open line: the "open" prefix, the scheme and host, and the store path. That ties the test to how the harness's URL-open stub formats its log line and to the exact store host. The test harness is growing to support level scenes and MadLevel configuration, so the output format around opened links may well shift. I don't want the menu test to break over that.

What matters is which page each key opens. So I'll assert on the tail only: the details path with id=com.example.realbackyardparking for R, and the developer path with id=Example+Studio for M. Since Assert.Contains ignores whatever comes before, the test still catches a wrong package id, a wrong developer name, or the two keys being swapped. It no longer depends on the prefix or the host. The rest of the test, including the canvas toggle with "key V", stays as it is.